Exporting weighings to Axapta misbehaves in three ways. A credit reply like "1234,50" can misparse on some machine cultures, and any unreadable reply quietly reads as zero balance, so credit counts as OK. After a partial export failure, the retry sends again the lines Axapta already accepted, which duplicates weights. And the background resend of completed-but-unexported orders can run while a user export is in progress, mixing their output. Amounts should parse the same on every machine, bad replies should be reported, retries should send only missing lines, and exports should not overlap.

The credit check splits the tab-separated reply and turns commas into dots before calling Decimal.Parse. That call uses the current culture. On a machine whose decimal separator is a comma, "1234.50" does not mean what the comment promises, and the value may fail to parse or come out wrong. Worse, the parse sits in a try with an empty catch. Balance and credit limit start at zero, so a failed parse usually leaves balance at zero, and the very next test treats a zero balance as credit OK. A malformed or error reply therefore passes the check silently.

I fix the culture by passing CultureInfo.InvariantCulture to both parses, so a dot is always the decimal point after the comma replacement. I drop the empty catch and let a parse failure escape as a failure, and I correct the comment to match. I still need to look at what encloses this block and at the callers, to confirm that an exception there reaches the user as a refused or failed check and is not read as approval. I keep the zero-balance rule as it is.

EndWeighing builds a fresh m_AxaptaOutput queue, marks the external order Exported, then sends one record per line and stamps each accepted line's ExportedID with the time. If a reply holds "error" or "Feil!", it throws and the order stays Exported. SendCompletedAndNotExported selects exactly that state for a retry. But the loop sends every queued record again, including lines whose ExportedID is already set, so Axapta receives the earlier lines twice. On retry I skip any line whose ExportedID is later than DateTime.MinValue. I still advance index for skipped lines so each queue entry keeps mapping to order.Lines[index]. I need to confirm that unexported lines really carry DateTime.MinValue and not some other default. Otherwise the skip test would either resend or wrongly skip lines.

The concurrency issue comes from SendCompletedAndNotExported running on its own thread and calling EndWeighing. That method reassigns the instance fields m_AxaptaOutput and m_AxaptaClient, while a user export on another thread may be in the middle of iterating them. I make the whole body of EndWeighing run inside a lock on a static object, after the early m_WSNoSaveDirectly return, which touches no shared state. The lock object is static so two separate instances also serialize, since they write to the same orders. I also wrap the whole read-and-loop in SendCompletedAndNotExported in the same lock. That stops a user export from slipping in between two orders of the batch, and the collection query then sees a stable state. C# locks are reentrant on the same thread, so EndWeighing taking the lock again inside that loop does not deadlock. The price is that a user export waits while a batch runs, and I accept that.

Edge cases: an order with no lines produces an empty queue and still gets marked CheckedOut as before. An exception inside the locked region releases the lock on the way out, so a failed export does not block later ones. The class summary should say that one export runs at a time.

Tests should pin several things. "1234,50" must parse as 1234.50 under a comma-decimal culture such as nb-NO. A reply with a non-numeric balance must raise instead of returning credit OK. A simulated failure on the second of three lines, followed by a retry, must send only lines two and three. Two concurrent EndWeighing calls must never interleave their CreateWeight calls.